Radiator routing is supposed to make each connection pipe leave the radiator straight down for its starting offset, one or two 50 mm grid steps, before any turn. Nothing in the tests guards this today, so a regression that lets a route turn right at the connection would pass unnoticed. We want that behaviour covered.

The test class already drives `_host.Service.Solve` with `Parameter`, `Room` and `Radiator` helpers. Its existing facts check things like failure for unreachable terminals, but none checks the geometry of radiator routes. The engine (054) is meant to run each connection pipe first in the connection's direction, which is down, through the grid cells of its starting offset, and only then continue the search from the last of those cells. If the offset handling broke, routes would still be produced and the current tests would stay green.

I'm adding a fact that solves one 6000 mm room with radiators T1 and T2 at 1000 and 4000, asserts no error and at least one radiator route, and then checks every route's first segment. The start and end must share the same plan position (compared with `P2`), and the Z drop must be at least 100 mm. I assert a floor on the drop instead of an exact value because the first leg probably carries on down until it turns. The message prints the actual drop for diagnosis. No production code changes.